The serialization helpers in the utilities class still write the stream rewind with the fully qualified System.IO.SeekOrigin.Begin. Callers don't notice, but the clutter makes the code harder to read. Tidy these spots so they match the shorter style used elsewhere, with no change in behaviour.

Two places in the serialization helpers rewind a MemoryStream with Seek(0, System.IO.SeekOrigin.Begin). The first comes before ReadMemoryStream turns the serialized output into xml. The second comes before serializer.Deserialize reads it back into T. Writing out the full namespace does nothing here. It is leftover verbosity, the same kind I am cleaning up in the channel factory helper, where a null declaration followed by an assignment becomes one var line. Shortening both calls to SeekOrigin.Begin keeps the offset and origin exactly as they are, so the stream still starts at position 0 before each read.

The one condition is that the file already imports System.IO. It probably does, given the stream work it does, but I need to check the using directives before building. If the import is missing, I add it rather than leave the qualified name. Nothing else depends on how the call is spelled. The existing round-trip serialization tests should pass unchanged, confirming that xml output and deserialized objects are identical.